The form's setup references a control called TitleBarItem, but the other partial class files now use different control names, such as textEdit, richEditControl and itemListBox. The two setup calls should target the search text edit, so the form builds consistently and initializes the right control.

In the setup routine, after SubscribeDocumentEvents and the spell checker hookup, two calls act on TitleBarItem. The first is StaticHolder023 with c. The second is InstanceHolder013 with a flag that is True when ResourceLookup returns nonzero for 16372. The sibling partial files are moving to designer-style names: richEditControl, spellChecker, undoItem, itemListBox, textEdit. HandleFormLoad now passes Me.textEdit to RefreshEntries, and RefreshEntries handles textEdit.TextChanged. If TitleBarItem stays, it probably refers to a field that no longer exists, or to the wrong control, so the form would either fail to compile or configure the title bar instead of the search box.

I'm changing both calls to textEdit and leaving the arguments and the lookup-driven flag as they are. I'm not adding an alias field, because that would keep two names alive for one control. The spell checker line still uses SpellChecker and RichEditControl, and those need a look against the new lowercase names. A build plus a check that the search box gets this setup would pin it down.